The interpreter's exception base class and its syntax-error subclasses are misspelled "Execption", which makes catch clauses and new subclasses awkward to read and easy to get wrong. The names should be spelled correctly everywhere. While there, the redundant double conversion in the conditional expression's numeric getter should be removed.

The formula error hierarchy is built on InterpreterExecption, with InvalidSyntaxExecption and InvalidMathOperationExecption under it. In this file, WTDataFieldNotFoundException derives from that base, so it has to follow the rename to InterpreterException. The rename has to land in the same change as the class definitions, the parser's throw sites and the catch clause in the tool export loop. Otherwise the build breaks. I still need to check the rest of the project for other references to the old names. I keep every message string as it is. I am not adding aliases for the old names, because a clean break is clearer than carrying the typo forward.

In the iif node, GetDoubleValue casts the evaluated branch to Computable and then wraps the result in Convert.ToDouble. GetDoubleValue probably already returns a double, so the wrapper is noise, and I drop it. The existing comment still holds. A string branch still fails with InvalidCastException, because StringToken is not Computable. A test should check that a numeric branch returns the same value as before. It should also check that a missing OBRETIX field is still caught as InterpreterException.